The constructor of the Word add-in's template view model times itself with a local stopwatch whose name is misspelled as "contructor". Please correct the spelling so the performance-timing code reads cleanly and future searches for "constructor" find it.

In the constructor, a local System.Diagnostics.Stopwatch named contructorStopWatch is created and started right after SaveTemplateDialogRequest is set up, just before Logger.Log.OpeningWordTemplate is called with Model.TemplateFilePath. It is stopped at the end, after SubscribeToEvents. The only thing wrong is the typo in the variable name. Since the variable is local to the constructor, renaming it to constructorStopWatch touches only its declaration, the Start call and the Stop call. Nothing outside the method can refer to it, and no behaviour changes.

I'm not changing how timing is recorded here. The stopwatch is stopped but its elapsed time does not appear to be read anywhere in the constructor. Whether it should be logged is a separate question, and I'll leave it alone. No test needs to change. A successful build is enough to confirm that every use was renamed.